In the email handling action dialog, the option to add the SCL header on accepted mail can never be ticked. Whenever the level is chosen, the accept-SCL and reroute-SCL checkboxes end up disabled. So a user who accepts mail at a given SCL level and tags its subject cannot also have the SCL header stored. Users need to be able to turn this option on, and the saved rule should keep it.

When the level selection changes, the dialog saves the currently selected action so the user's choice carries over. It then sets both m_chkAcceptSCL.Enabled and m_chkRerouteSCL.Enabled to false and rebuilds m_cmbAction. Nothing in the code around it turns these checkboxes back on. So picking an ordinary SCL level such as 3 leaves the header option greyed out, and TAGSCL can never be saved as true. The fix is to enable both checkboxes there instead of disabling them. The special bands further down lock the level, the action and the attachment. I still need to check whether they also disable these checkboxes on their own. If they don't, they may need to, because otherwise a special band could inherit the enabled state.

I'm extending the existing subject-tag test instead of writing a new one, since the same flow covers both options. After choosing SCL 3 and ticking m_chkAcceptTag, the test asserts that m_chkAcceptSCL is Enabled and ticks it. It then runs the tag format dialog as before. Finally it checks that the stored recipient record has WDBID_EMAILHANDLER_RECIPIENT_ACTION_TAGSCL set to true, next to the existing tag assertions. That guards both the UI state and the saving of the option.